A web page that asks the local lock service to operate a proUSB_V9 lock gets no LOCKBACK answer. The dispatcher only handles the lock types it already knows. Hotels using proUSB V9 encoders need the service to route "Locktype=proUSB_V9" to the matching lock driver and return its result the same way the other lock types do.

The LOCK request handler reads newParameterArr["Locktype"], trims it, and runs through a series of independent if-blocks, one for each supported type. Each block creates the lock class for its vendor, calls Operation(lockInfo), and writes "LOCKBACK(" plus the JSON of the DataResult plus ")" to p.outputStream. When proUSB_V9 arrives, none of the comparisons match, so nothing is written. The page then gets an empty body. A driver class for V9 (Lock_proUSB_V9) has to exist with the same Operation(lockInfo) signature that returns a DataResult. It is probably added alongside this change, and I still need to check that.

I'm adding one more block in the same pattern, placed near the other proUSB entries. A lookup table keyed by type name would be neater, but it would mean reshaping every existing branch, which doesn't belong in this change. The comparison is exact and case-sensitive after Trim, like the others. A test should send type=LOCK with Locktype=proUSB_V9 and check that the answer is wrapped in LOCKBACK(...). It should also confirm that existing types and unknown types behave as they did before.